The attribute computation routines each clear a different attribute flag just before they notify observers. These unit computations clear a displayed-buffer-invalid flag, while sibling routines clear compute-started, compute-done, data-not-set, no-modification, no-value and other variants. An observer that checks the attribute's flags during a notification cannot rely on one flag meaning "this value is finished". All computations, including these unit ones, should clear the same single flag before they notify. Every path that notifies today should still notify, and in the same order.

In this file, each unit computation ends in one of two ways. Some routines take an informObserver argument and, only when it is true, clear AF_DISPLAYED_BUFFER_VAL_INVALID and then call AttributeInformObservers. Others clear the flag and notify on every path. Their comments say this covers the cases where the unit is unchanged or zero, and the cases after conversions, and that it is the one notification deferred by passing false to a helper. The clear-then-notify pair is correct. The flag being cleared is the problem: it is named for a display-buffer concern, and it does not match what the rest of the computation code clears.

Across the related computation files, the flag cleared before notification is different in almost every file: ATTR_FLAG_MISS_COMPUTE_START, cFlagComputeDone, attrflgDataNotSet, attrflagNoModification, NO_VALUE, COMPUTATION_STARTED, eFlagDirty, ATTR_COMP_REQUIRED, and a cast from eAttributeFlag_ComputeQuick. The intent in every file is the same: mark the attribute as finished so observers read a complete value. I am standardising on tAttributeFlags.Dirty and using it at all seven sites in this file. I could alias the old names to one value instead, though the one alias present, AttributeFlags in one file, only renames the tAttributeFlags type. That would keep the scattered vocabulary and hide that they all mean one thing, and I am removing that type alias as well. Whether the old enum members can be dropped, or are still referenced elsewhere, still needs a look.

The order must not change. The flag is cleared before AttributeInformObservers, so a listener reading flags during the callback sees the attribute as done. When informObserver is false, neither the clear nor the notification runs, because a later step performs both. On the always-notify paths, clearing and notifying still happen when nothing was converted. I am leaving the conditions and branches as they are.

A test should compute each unit attribute and check inside an observer callback that the Dirty flag is already cleared when the callback runs. It should check that calling the informObserver variants with false neither clears the flag nor notifies. It should also check that the unchanged-unit and zero-unit paths still notify exactly once.